The shared helpers that site scrapers call are named inconsistently, so each scraper reads differently even when it does the same work. One scraper fetches pages with one call name and another with a different one. A single download name covers plain fetches, form posts and encoded fetches. The chapter accessors use vague names for the title, genre list and cover image. I want one clear, uniform vocabulary for fetching pages, pulling text out of them and filling chapter fields, used the same way in every scraper, including this catalog scraper. Scraping behaviour must not change.

CatalogScraper does three jobs. GetItems downloads an index page, reads a page count with a regex helper, parses items, then loops from page 2 up to that count and fetches each further page. FillDetails downloads a chapter's page and reports an error if the page is empty or contains the Constants.Setting26 marker. Otherwise it sets author, artist, genre and summary to empty strings and fills status, cover image and the chapter list. A third method fetches a chapter link, cuts out a block between two markers and runs a regex over it to collect page URLs. All of it goes through HttpFetcher.DownloadString, TextExtractor.GetRegexValue and GetValue, and the Chapter accessors Name, Genre and ImageUrl.

The problem is naming, not logic. Across the scrapers the same operations go by different names. MangaSiteScraper calls GetPage, MatchFirst, NumberParser.ToInt and SetUrl, while CatalogScraper uses DownloadString, GetRegexValue, ParseInt and Url. DownloadString is also overloaded to mean three things: a plain GET, a form post (BoardScraper passes post data as the second argument to log in), and a fetch with an explicit encoding (GalleryScraper). GetValue does not say that it takes the text between two markers. Name, Genre and ImageUrl undersell what the fields are: a display title, a genre list and a cover URL. Anyone moving between scrapers has to keep the synonyms in their head.

I am settling on one set of names and applying it everywhere. Plain fetches become HttpFetcher.DownloadPage. The post overload becomes PostPage and the encoding overload becomes DownloadPageEncoded, so the call says what it does instead of depending on which overload the arguments pick. Text extraction becomes TextExtractor.MatchFirstGroup and ExtractBetween; in other scrapers StripTags becomes RemoveTags and CleanText becomes CollapseWhitespace. NumberParser.ParseInt stays as the one name. Chapter gets Title, Genres and CoverUrl. I could add wrapper aliases and leave the old names in place, but then two vocabularies live side by side and the inconsistency survives. A clean rename lets the compiler find every caller.

In this file the change is purely mechanical. Every argument list stays identical: the same resolved URLs, cookies, proxy, the same boolean flags and the SaveCookies callback. The control flow I want to keep is unchanged. Both the empty-page check and the Setting26 check still return early. The pagination loop still runs from 2 up to and including pageCount, and the non-numeric fallback of 0 means it never runs. The known-error path still blanks the title. Whatever the renamed helpers do must match the old ones exactly, including returning String.Empty on failure, or these guards change meaning.

Beyond this file, every scraper deriving from SiteScraper3 needs the same edits: BoardScraper, GalleryScraper, MangaSiteScraper and others. So do HttpFetcher, TextExtractor, NumberParser and Chapter themselves. Anything else that reads Chapter fields also needs a look, probably the UI or storage code that shows titles, genres and covers. I need to confirm that nothing looks these members up by string or reflection, since the compiler would not catch that.

For verification, a clean build across the project is the main guard against a missed caller. Beyond that, a test should show that a chapter filled through the renamed accessors keeps the same title, genres, status, cover URL and chapter count as before. It should check that ExtractBetween and MatchFirstGroup return empty strings on no match, just as before. It should also check that PostPage still sends its form body, so BoardScraper's login flow keeps working.